The chart's code reaches the bar store (ChartHost) through a layer of alias extension members. These cover the symbol lookups GetRoute and GetInstrumentDescription, the history-loaded and quote event add/remove helpers, and a static Create wrapper that takes an Account it never uses. Each alias only forwards to a member ChartHost already exposes, so readers must map two vocabularies, and the Create signature suggests the account picks the series when it does not. The chart should use the bar store's own members directly, and the alias layer should keep only what still has no direct equivalent.

Today the ChartHostNames static class holds extension blocks on ChartHost instances and on the type. Under the symbol region, GetRoute and GetInstrumentDescription both return c.InstrumentDescription. Under events, AddNewDataLoaded and RemoveNewDataLoaded attach to and detach from c.HistoryLoaded, and the quote-callback pair does the same for c.QuoteReceived. The static Create ignores its Account argument and calls ChartHost.GetOrCreate with the other arguments. Its own comment admits the account does not select a different series, because the quote cache keeps one series per instrument and time frame. None of these members adds behaviour, so I am removing them rather than documenting them better.

Deleting the members breaks every caller, so callers have to switch to the direct members. Subscribers in the chart's property setter switch to HistoryLoaded += and -= and QuoteReceived += and -=. They must keep creating delegates over the same methods, so that removal still matches the earlier attach. CorrectChartDataPeriod calls and the instrument-cache lookup read InstrumentDescription instead of GetRoute. The strategy-reuse check compares InstrumentDescription directly. Any Create call sites need to move to ChartHost.GetOrCreate and drop the account argument; I still need to search the project for them. The same cleanup applies to the history-request aliases (SetCallback becomes Progress, plus the DCache refresh handlers) in other files. The time-frame region is now empty and I leave it in place. The class summary should be rewritten to describe only what remains: a bar's volume and ticks, its times, the account and brokers it follows, and the overlay's load.

This is behaviour-preserving. A test should confirm that history-loaded and quote handlers fire once after a chart switches cash items and no longer fire on the old item. It should also confirm that the strategy cash item is still reused when the instrument matches.